Several names in the win-animation controller are garbled or misleading, which makes the slot game's win flow hard to read and maintain. The list that tracks which reel symbols have already been animated, the reference to the free-game start splash, the crystal loop counter and the intermediate point used when flying crystals to the star gem all have names that say nothing useful. I want these given clear, descriptive names. Behaviour must not change. Any code elsewhere that reaches the free-game splash through this controller, including the test harness, has to keep compiling and working.

The controller holds a private list, `_animTmpLeList`, of string keys built from the win index and symbol position. It is reset when the state starts and whenever a new win line becomes active. The per-symbol loop uses it to skip symbols it has already animated. The name gives none of that away. The public field `FreeFreeGameStartAnimContrl` holds the `FreeGameStartAnim` splash that the ReSpin path starts with `StartShow()`. Its doubled "Free" and abbreviated suffix read like a typo. The crystal spawn loop counts with `crystalIst`, and the crystal creation method computes an intermediate point called `trenPos`, which it uses as `PosToMov` and in the speed calculation before the crystal heads to `SecondCood`, the star gem position.

None of this is a functional bug. The problem is readability. I plan a pure rename: `_animatedSymbols`, `FreeGameAnimation`, `crystalNum` and `waypoint`. `FreeGameAnimation` sits naturally beside the existing `BigWinAnimation` field, and the pairing shows that both are splash animations. `waypoint` says what the point is: the place the crystal moves to first, offset vertically by a random amount, on its way to the gem. I considered restructuring the key-building or the crystal math while I'm here, but that would mix behaviour changes into a cleanup and make review harder. Every expression stays the same, and only identifiers change.

The private renames are local to this class. The public field is not. `FreeGameStartAnim` registers itself in its setup by assigning `WinAnimController.FreeFreeGameStartAnimContrl = this`, so that assignment has to move to the new name. The test code also reads the field: one job test checks whether the splash object is active on the first spin, and the game harness lists the splash beside `BigWinAnimation` when it decides whether the game is busy. Both need updating. One concern is that renaming a serialized public field in Unity can drop a reference wired up in the Inspector. Here the splash registers itself at runtime, so probably nothing depends on a serialized value, but I should still check the scene and prefab assets for that field. The harness reads private fields by string name, such as `_startShow` and `_endShow` on the splash, so I also need to search for any string lookup of the old private names in this class. I don't expect one for `_animTmpLeList`, but a missed lookup would fail only at run time.

The team is doing similar cleanups elsewhere, for example the card and bonus-slot variables in the math module and the double round. I'll keep my naming in the same plain, descriptive style.

One edge case is behavioural equivalence around the reset points. The list is still replaced with a fresh instance in `StartState` and when a line first becomes active, and the contains-then-add check keeps the same key format. The crystal loop still runs for values 1 through 5 with the same random delay scaling.

For tests, the existing suites are the right guard. The free-game test should still see the splash active on the first spin through the renamed field. The harness's busy check should still wait on both splashes' `_startShow` and `_endShow` flags. If those pass and the project compiles with no leftover references to the old names, the rename is complete.